Parsing a PrimeLog record fills the Scaled and Spare character fields correctly only when the preceding fields end at one particular offset. When they end elsewhere, those fields come out empty or wrong, or parsing fails. Both fields should be read correctly wherever the earlier fields end.

Right now the Scaled loop runs while the data index i is below 49 plus m_chrScaled.Length, and the Spare loop runs while i is below 53 plus m_chrSpare.Length. Those bounds tie both fields to absolute positions in data, not to where the multipoint byte actually leaves i. If i is already past the bound, the loop body never runs and the field stays blank. If i is short of the bound, j keeps going past the end of the array and throws an index exception. The comments even note that this only works when the earlier fields end exactly at 49.

I'll bound each loop by the destination count, j below the array's length, so each field takes exactly its own length from wherever i stands. Spare then follows Scaled without its own fixed offset. Neither loop checks that data is long enough, so a short buffer can still throw, and the callers probably need a look. A test should parse records whose earlier fields end before and after offset 49, and check that Scaled and Spare hold the expected bytes.